When an admin edits a catalog entry and uploads a catalog image that is rejected, the record still ends up pointing at a file that was never written. A file can be rejected for being too large or for not being a .gif or .jpg. Replacing images can also delete a file that the entry is still meant to use. A failed upload should leave no stale image path, and files still in use should be kept.

In the upload loop, return_image1 or return_image2 is set to autoimagepath plus fileName before the file is saved. SaveAs is only called when fileSize is below int_image_site and the extension is .gif or .jpg. An oversized file only produces an alert, and a file with any other extension is skipped without a word. In both cases the return path stays filled in. I'll track whether a save actually happened, and if it didn't, blank the path for the slot given by iFile (0 or 1). Clearing it in each failure branch would miss the case of a wrong extension that is under the size limit, so a single flag checked after the save is simpler.

When images are updated, every entry in class_images_ is deleted before class_images_ is replaced with catalog_images_new, normalized from "../" to "/". If the new list reuses an old path, that file is lost. Before deleting each old path, I'll skip it if it appears in the normalized new string. IndexOf is a substring test, so a path that is a prefix of another would be kept by mistake. That is probably acceptable for now but worth a look. Tests should cover an oversized upload, a disallowed extension, and re-saving the entry with an unchanged image.